The story tests stop as soon as the intro unlocks the hospital scene, so nothing checks the hospital itself. Tests are wanted for two paths. On a fresh start: the opening camera pan reveals the room and saves its checkpoint, the sonogram gives "Info 1918", the gel tube is picked up, and the game moves on to babyroom 1. On a restored save: the opening and an already-taken gel come back in their finished state, and the pickups still work in the other order. Without these tests, a regression in the scene's pickups, save restores or transition would go unnoticed.

Right now the test class can build bare objects with Obj, make tappable ones, attach event callbacks, read the current dialogue Line and check Saved checkpoints. The last test walks the intro and asserts that scene 3 is unlocked after scenes 2, 15 and 3. Nothing builds the hospital's objects, so its item components (SmartUtilities with Initiator_ItemPickup, Initiator_ObjectDeactivation and SmartSave trigger events) never run under test.

Each of the initiators sits behind a flag on SmartUtilities, so every object needs that flag set along with the component added. Writing that out inline for the camera, the sonogram and the tube would bury the story. So I'll add small builders. Smart gets or adds the SmartUtilities. Pickup sets itemPickup and wires the item from the game's ItemList, the checkpoint and the objects that should disappear. Deactivation sets objectDeactivation and the object list. Restore builds a SmartSave.TriggerEvents from a checkpoint and some calls. I'll also write a Use builder for Initiator_ItemUse now. The hospital doesn't use it, but the next scenes probably will, and it follows the same flag-plus-component pattern. To check the inventory in a readable form I'll flatten GameManager.instance.inventory into "id:slot" pairs ordered by slot. That lets an assertion state both which items are held and the order they were taken.

The hospital builder runs inside Harness.Story. It returns the inactive Room, so the test can check that the opening's Deactivation list turns it on. The OpeningCamera gets OpeningCameraControl with a pan target at (-11, -17.7, -10), a callback that starts LevelManager dialogue 0, and a SmartSave restore on HSPOpeningDone. That restore calls OpeningSceneIsDone and activates object 0. The sonogram is wired to SonogramControl.ItemPickup and has an Animator and camera actions. The gel tube lists itself as the object to disappear.

There is a timing problem in ReadDialogue. It steps until dialogueActive clears, but the callbacks that run after a dialogue (a checkpoint save, a pickup completing, a scene request) probably take effect a frame later. Assertions made right after reading would then race them. One extra Engine.Step at the end of ReadDialogue settles this for every caller. The earlier intro test should not notice, since it only waits longer.

The first test should pin the pan timing. After 2.6 seconds the camera is at the target but HSPOpeningDone is not saved yet. After five more seconds it is saved, the room is active, the opening camera is off, and the background is (128,120,120). The doctor then says "Where am I?". Tapping the sonogram should set the startGlitch bool and camera shake. It should then give item 10 in slot 0, save HSPYearPickedup and hide the sonogram. Tapping the tube should add item 8 in slot 1 and save SceneChange. "Did you hear that?" follows, then scenes 3, 15 and 4, and slot 0 reads "Info 1918" in the next scene.

The second test seeds HSPOpeningDone and HSPGelPickedup before building. After one step, the restore should have put the room, the camera and the background colour in their finished state, and the gel tube should be gone. The sonogram alone should then be enough to trigger the same transition. Its item should land in slot 0, because the gel was never put back in the inventory. This covers the either-order case.